Across the VSCache and provider code, the "does this string have a value?" checks go through a helper with the cryptic name `m.b`. Nobody reading a cache lookup or a combo-box refresh can tell what `m.b(schemaName)` means without opening the helper. That makes the schema/object matching rules in the cache search code hard to review.

Every such check should call the descriptively named string utility directly, and the unclear `m` class should go away. Behaviour must not change at all. The same inputs should keep producing the same XPath branches, matches and early returns.

This file guards most of its cache lookups with `m.b`. The delimiter routine uses it to bail out early, so the delimiter keeps its double quote. The routine and object searches use it to decide between two things: an XPath that tests both schema and object, or one keyed on the name alone. The per-node filtering uses it to choose whether to call `DotBracketUtil.MatchChildValue` for both the schema and object columns. `MatchChildValue` itself rejects an empty child name, an empty value or a null node, and checks the child's `InnerText` with it. The column lookup builds one of two XPaths depending on whether schema, object and column are all present, or schema is missing.

The trouble is only the name. `m.b` is a one-line forwarder: `public static bool b(string s) { return StringUtil.hasValue(s); }`. It adds nothing but an unreadable call site. In a file where the branch taken decides which routines or columns come back, the guard should say what it tests.

I'll replace each call with `StringUtil.hasValue` rather than the other wrapper beside it, `HasText`. `HasText` also just forwards to `StringUtil.hasValue`, so switching to it would trade one indirection for another. Going straight to the underlying method gives the clearest name and leaves one source of truth.

Behaviour stays the same, because the forwarder returns `StringUtil.hasValue(s)` unchanged. Whatever that method treats as "no value" (null and empty at least, possibly whitespace, which I'd still want to look at) is already what these branches see today. I need to keep negations exactly where they are. The delimiter early return, the `MatchChildValue` guard and the `!schemaName && objectName && columnName` branch are negated; the rest aren't. I also need to keep the short-circuit order in `MatchChildValue`'s guard. The string checks come before `node == null`, and that's harmless because `hasValue` takes the string, not the node. The `InnerText` check runs only after `_child != null`, so that ordering stays as well.

Deleting class `m` means every other caller has to move in the same change, or the build breaks. Other callers include:
- the file-path and `SPECIFICNAME`/`PROCNAME` lookups
- the web service name validation
- the deploy and update-password `url` checks
- the cache path setup
- the server/database combo refresh

Some of these callers have comments that name `m.b`. Those comments should now name `StringUtil.hasValue` so they don't point at something that no longer exists. This file calls `m.b` unqualified, so `StringUtil` should resolve through the same namespace import. I'll confirm that by building rather than assuming.

For tests, the key guarantee is that nothing in the solution still references `m`, which compiling proves. On top of that, a few behavioural pins are worth having:
- A routine search with an empty or null schema name still takes the name-only XPath and returns same-named routines across schemas. With a schema given, it takes the schema-qualified path.
- `MatchChildValue` still returns false for a null node, an empty child name or an empty value. It still matches a blank-padded value like "EMP   " against EMP.
- The column lookup still picks the no-schema branch when the schema is empty but the object and column are set.